The application registerer leaves registry key handles open. It opens keys under the registry root to check write access, to write the shell open command, to set file-extension associations, and to read or update the internal program-to-extension mapping, and it never closes any of them. Each of these calls leaks one or more native handles until garbage collection finalizes them. Repeated registration or checks can pile up open handles and may delay flushing writes. Every key the registerer opens should be closed as soon as it has been used. What gets written and read must not change.

Each method other than the access check reaches its target by chaining CreateSubKey calls from REGISTRY_ROOT_KEY. Every call returns a new RegistryKey wrapping a native handle. The code keeps only the last one, or none at all, and disposes nothing. In the access check, registry.CreateSubKey(".txt") discards its result. The command registration opens Software, Classes, the program group, shell, open and command, and none of them are closed. The FileExts path is worse: Software, Microsoft, Windows, CurrentVersion, Explorer, FileExts and the extension key are all left to the finalizer, and so are OpenWithProgids and UserChoice. The three mapping methods for adding, checking and removing an extension each open three nested keys and close none.

The cause is plain. RegistryKey is IDisposable, and the chained style gives no way to dispose the intermediate keys because they are never assigned anywhere. The fix I'm choosing is to collapse each chain into a single CreateSubKey with a backslash-separated path, for example @"Software\Classes" or @"Software\Microsoft\Windows\CurrentVersion\Explorer\FileExts". The Windows API creates all missing intermediate keys in one call, so behaviour is unchanged and only one handle results. I then wrap each resulting key in a using block. I could keep the chains and give every link its own variable and using, but that is noisy and adds nothing. In a couple of places I still split the path. In the command registration I open Software\Classes and then the programGroupName under it. In the file-extension code I open FileExts and then fileExt under it. That way a user-supplied segment is never joined into the same string as the fixed prefix, and each handle is still disposed. For the mapping methods the path is fully made of constants, so I build it by joining Software, APPLICATION_INTERNAL_RK and APP_INTERNAL_APPS_2_EXT_MAPPING with backslashes.

In the access check I just append Close() to the returned key. Nothing else uses it, and if CreateSubKey throws, the existing catch still reports the failure and returns false as before.

The edge cases are mostly about keeping behaviour identical. CreateSubKey still opens existing keys, so re-registering still overwrites the command's default value with the bare executable path. The XP branch still writes Progid directly on the extension key, and newer systems still write it under UserChoice. Those writes must happen while k is still open, so they stay inside the outer using. The mapping logic is moved as-is inside the using. That covers splitting on ";", skipping an extension that is already present, writing the new extension alone when the value is empty, and in removal only rewriting when the value is non-empty. In the check method, res is assigned inside the block and returned after it, so disposal does not affect the result. Exceptions from any CreateSubKey still reach the same catch blocks, and using disposes whatever was already opened.

Nothing outside this class should need to change, since the method signatures and written values stay the same. Whether any caller holds on to keys from this class still needs a look, but these methods only return bool or void, so probably none does.

A test should register a program group and extension against a test root and then read back the values. That means the command's default value, the OpenWithProgids value name, Progid in the right location, and the mapping string after add, duplicate add and remove. The check method should still return true only for mapped extensions. A loop of repeated registrations that watches the process handle count would also confirm the handles no longer leak.